The default constructor of a Query class in a binding namespace stores the new Java peer reference in a local named `C`. That name is unclear and does not match the constructors in the other binding classes. The local should get the same name the rest of the bindings use for this reference. Behaviour must not change.

The parameterless constructor returns early if `Handle` is already non-zero. Otherwise it calls `StartCreateInstance` with the "()V" signature and `GetType()`, which gives it a `JniObjectReference`. It binds that reference with `SetHandle` using `TransferLocalRef`, and then calls `FinishCreateInstance`. The logic is fine. The only trouble is that the reference lives in a one-letter local `C`. That reads like a type or constant, and the sibling constructors name this same value `__r`. I am renaming it to `__r` and leaving the declaration, the comment about ordering, and the call sequence as they are.

I am keeping the separate declaration instead of folding it into `var __r = ...` like the Parcel constructor does. That keeps the change to a pure rename. In the related classes, `__a` becomes `__args` and `__r0` becomes `native_properties`, which follows the same idea of clearer names. The rename is local, so nothing outside this method should notice. A test only needs to confirm that constructing the object still produces a valid non-zero `Handle`.